The LED spectrum bars are not positioned from the bottom edge of the control, so the columns sit at the wrong vertical offset. In one drawing path the loop also runs well past the maximum bar height. Both drawing paths should anchor LEDs at the control's bottom and draw the same number of LEDs per band.

There are two loops that draw LEDs. Both work out each LED's vertical position as Bottom - HIGHT_LED*i*2 and skip any LED above TOP_MARGIN. Bottom is probably the control's position within its parent, not a coordinate inside the control's own drawing surface. When the control is offset from its parent's origin, the stack ends up shifted away from the visible bottom edge. Height is the control's own extent, so using Height - HIGHT_LED*i*2 anchors the first LED at the local bottom whatever the control's placement.

The second loop also iterates up to BAR_HIGHT_MAX+10, while the first stops at BAR_HIGHT_MAX + 1. The extra iterations are mostly clipped by the TOP_MARGIN check, but they are wasted work, and the two paths behave differently. I'm aligning the second loop with the first. LED_Y >= TOP_MARGIN still guards small controls. A test should place the control at a non-zero offset in its parent and confirm that LED 0 sits at the control's bottom in both paths.